When saving a document in TextXP, if anything goes wrong partway through writing, such as a disk error or an exception while reading the editor's lines, the output file is left open. The file stays locked, so the user may be unable to save again, reopen the file, or delete it until the application exits. Buffered text may also never be flushed. Every place that writes a file should close it whether the write succeeds or fails. This covers the save paths in the main window and child window, and the temporary-file writer. Successful saves should behave exactly as they do today.

Right now each save path creates a StreamWriter, writes the content, and then calls Close as the next plain statement. Some paths write child.rchMain.Lines one WriteLine at a time. One writes child.rchMain.Text with a single WriteLine and then Flush. WriteToTempFile seeks to the end, writes, and flushes. The child window's close-time save does the same loop over rchMain.Lines. In every case, an exception from WriteLine, Seek or Flush skips the Close. The handle then stays open until finalization, which keeps the file locked and can drop unflushed data.

The fix is to put the writing inside a try and the Close inside a finally. Everything that follows the write stays outside and after that block. That includes setting fname and child.fName, clearing dirty and bDirty, and updating the title. The exception still propagates to whatever already handles it, and on failure the document keeps its dirty state, which is what I want. A using block would give the same cleanup. I'm keeping the explicit Close that is already there so each method keeps its current shape and the edit stays small. Where Flush is called explicitly, I leave it inside the try; Close flushes anyway.

The constructor stays outside the try. If new StreamWriter itself throws, nothing was opened, and a finally that called Close would hit a null reference. In WriteToTempFile, the FileStream is created before the writer. If the StreamWriter constructor fails, that stream is still not closed. That gap probably deserves a separate look. How each line ends and what gets written must not change: WriteLine still ends every line, the last included, and the Text path still writes once.

The same pattern has to go into the child window's close-time save, so every writer behaves the same way. To test this, force a write to fail, for example with a read-only target or a writer that throws. Then check that the file can be opened exclusively afterwards and that dirty is still true. Also check that a normal save produces output identical byte for byte to what it produces now.